The chat tab drag code no longer compiles: `LayoutElement` is now ambiguous with another type the namespace can see. This blocks the build. The tab drag-and-drop behaviour should compile again and work exactly as it does today.

The tab drag code uses `LayoutElement` four times. On drop it clears `ignoreLayout` so the tab rejoins the layout at the placeholder's sibling index before the placeholder is destroyed. On drag start it sets `ignoreLayout` on the existing component, or adds one if there is none. Once the project is reorganised, the short name probably resolves to more than one type inside `VelroLix`, so the compiler rejects it. The same thing is happening elsewhere with `Button`, which other files fix by spelling out `UnityEngine.UI.Button` or by adding a using alias.

I'll write out `UnityEngine.UI.LayoutElement` in full at each use. A single `using LayoutElement = ...` alias would also work. The full name keeps the fix local and matches the inline style already used for `Button` in the chat files. The behaviour stays the same: the drop order, the TryGetComponent/AddComponent fallback and the alpha of 0.3 on the placeholder are untouched. Any other short-name uses of this type in the file still need a look. A test should confirm that a dragged tab ignores layout and that after the drop it sits at the placeholder's former index.